The press handler in the button lurch controller is named onPointerEnter, but it runs on pointer down and on a manual press inside the rect, not on hover. The misleading name invites mistakes when someone wires hover behaviour or reads the code. Rename it so the name says what actually triggers it.

Right now the private method onPointerEnter(BaseEventData data = null) is hooked to the EventTriggerType.PointerDown entry. It is also called from the manual path that checks whether mousePos falls between rtPos1 and rtPos2 and then sets pressedInside. Its body resets anim[clip.name].normalizedTime to 0 and restarts the pulse. Nothing connects it to pointer enter, so the name is plain wrong, and a reader could assume the lurch fires on hover. I'm renaming it onPointerDown, which matches the event ID it is registered under and the press semantics of the manual branch.

This is a pure rename. The signature, the default parameter and the body stay the same, and the PointerClick entry and onClicked are unaffected. Both call sites are in this file, and the method is private, so no other code can reference it. If there is a test, it should check that a pointer down inside the rect still restarts the animation from normalizedTime 0 and sets pressedInside.